Syncing the time before a remote record never touches the sensor clients: it only notes the host's time, so their clocks stay wherever they were and on-device timestamps can be far off. Also, once a record has started, the recorded start time is cleared, so the pages cannot show how long the record has run. And when a flash storage is not ready, the start returns status + 11 even for a status the firmware never reports (such as unknown), which falls outside the 10–19 codes the pages decode. Clients' clocks should be set, the start time kept, and unknown statuses reported as a failed start.

Today SynchronizeTime checks AreAllCompatibleClientsAndSensorsConnected and, if that holds, stores DateTime.UtcNow in CurrentRecordTimeStampUtc. Nothing is sent to any device. StartRemoteRecord then uses that stored value (or the current time) as the header's TimeStamp, and at the end sets CurrentRecordTimeStampUtc back to null. So the "synchronize" step is only a deferred timestamp, and once the record is running nobody can read when it began.

I want SynchronizeTime to do what its name says: for each compatible, connected client, send the host's UTC time to its clock. The communication layer needs a call that sends the time as an 8-byte Unix millisecond stamp through the usual status transaction. On the record side I iterate client indices from 0 to ConnectionCount, filter with IsCompatibleClientConnected, map each to ClientAddressFromIndex, and combine the results with AND. I don't stop at the first failure, so every client still gets a chance to be set, but the method reports false if any one fails. If not every client and sensor is connected, it returns false before sending anything, as it does now. I take DateTime.UtcNow per call and not once for the whole loop, so each client gets a time as fresh as possible.

Since the sync no longer produces a timestamp, StartRemoteRecord takes its own DateTime.UtcNow for the header and the device file. It stores that value in CurrentRecordTimeStampUtc after the start succeeds, and does not clear it. The pages can then count the record time from the real start. Keeping the old "use the stored value if present" path would tie the header to a moment that may be well before the start, so I drop it.

For the flash check, the pages decode 10 to 19 as status + 11. A status above FlashStorageStatus.ERROR is not something the firmware reports, and adding 11 to it would leave that range or be misread. So those cases return 1, the same as a client that did not start. Statuses up to ERROR keep the + 11 mapping. The doc comment should spell out this contract and say that CurrentRecordTimeStampUtc holds the start on a return of 0. Callers that relied on the timestamp being set by the sync, or cleared after the start, probably need a look.

Tests should pin down several things. After the sync, a client whose clock was set far in the past reads within a couple of seconds of now. This should be checked with two clients connected. After a start, CurrentRecordTimeStampUtc lies just before now. A Volume_Full flash gives a result in 10 to 19 that decodes back to Volume_Full, while an Unknown status gives 1.